Opening or deleting GL mini records through a GLMini filter works only when every field is filled in. A caller who sets just the employee number should get, or delete, all of that employee's records. Fields left empty should not narrow the match.

Right now the GL tests have to set EmpNo, Period and AllowCode on every GLMini passed to Open or Delete, or they do not find the intended rows. Probably the DAL compares every field in its WHERE clause even when it holds an empty string, so an unset Period matches nothing. The unset string fields on GLMini are empty, so "empty" is the natural signal for "don't filter on this". I plan to add each condition only when its value is non-empty, rather than make callers fill in values they don't care about. That also matches how other lookups here treat a blank company or group.

The risky edge is Delete with every field empty, which would match the whole table. That case still needs a look and possibly a guard. The tests should set only EmpNo. Open with "E2" must return the row with ID 2 and description "Basic pay". Delete with "E1" must report true and clear E1's 202401 rows while leaving the single E2 row in place.